The data-layer classes only let subclasses build their data adapter and resolve column ordinals, so outside code cannot prepare or check a data object on its own. The setup steps, GetDataAdapter and GetOrdinals, should be callable from outside. The COM-facing interfaces should also be declarable across more than one file.

Right now each data class, such as the one behind IWELD_WeldStandardCustomSymbolPolylines, overrides GetDataAdapter and GetOrdinals as protected. Only the class hierarchy can run them. GetOrdinals here looks up each column with IndexOf and checks for -1, so calling it directly would catch a result set that no longer matches. In C# an override must keep the base method's access, so I can't widen one class alone. The base declarations must become public, and every derived class must be switched at the same time, or the build breaks. That is why so many files move together. I'll grep for any leftover protected overrides.

I'm also making IWELD_WeldStandardCustomSymbolPolylines and IWELD_WeldSides partial interfaces and taking GetReadOnlyView out of these declarations. It probably moves to another part of the partial interface, and I still need to check that it is declared there so implementers and COM callers keep it. A test should call GetDataAdapter and GetOrdinals directly on a filled object. It should confirm that the ordinals resolve and that a missing column throws.